Across the solution, many source files import namespaces they never use. Some of those namespaces may not exist in the referenced projects. This clutters the code, can cause build warnings or errors, and hides the real dependencies between layers. The stale imports should be cleaned out without changing behaviour.

This file imports a long list of RenriRio.Core namespaces: Calibration, Branding, Contracts, Estimating, Exports, Notifications, Reporting and Security. It also imports RenriRio.Infrastructure.Parsing and RenriRio.Infrastructure.Privacy. As far as I can tell, the code only needs Core.Domain, Core.UseCases and Microsoft.Win32, plus the System namespaces and the conditional Toolkit notifications import under WINDOWS. The extra usings are probably leftovers from earlier refactors. If any of those namespaces no longer exists, the file fails to compile. Otherwise the usings just mislead readers about what the view model depends on.

I am removing only using directives and leaving the code body and the #if WINDOWS block untouched, so behaviour does not change. The same cleanup applies to the other view models, views and infrastructure files that carry similar stale imports. The risk is an extension method or a type resolved only through one of the dropped namespaces. Before dropping each import I still need to check whether anything resolves through it. The test is a clean build with both the WINDOWS symbol defined and undefined, and the existing test suite passing unchanged.